Several settings-handling bugs need fixing. A setting whose attribute lists multiple installation types is hidden only when the installation has all of them, not any, as the comment intends. Cloning a variable loses its full path. Expanding the last element of an array setting can read past the parent's expansion state. Members of a struct setting report a blank struct's defaults instead of the parent's declared default. Decimal and DateTime settings are broken apart as structs instead of being read as single values. Settings should hide, copy, expand, default and parse correctly.

Visibility first. The hiding check returns true when the installation type is not None and `installationType.HasFlag(patrollerInstallationType)`. HasFlag is true only when every bit of the argument is set on the receiver. So an attribute naming two installation types hides the setting only on an installation that has both. The comment says hiding should happen when the installation has any of the attribute's flags. A bitwise AND compared against zero says exactly that. The None guard stays in front of it.

Clone currently calls the public constructor with `m_settingsAttribute`. That constructor has no field or property info, and its comment says the attribute is not kept. The copy therefore probably ends up without the full path of the original, which matters for nested members and array elements whose path is built from the parent. I will add a private constructor that takes the path string directly and sets Path, value, type, AssemblySetting and DefaultValue. Clone will use it. I am not changing the public constructor's behaviour because other callers may rely on it. Its summary should stop claiming Clone uses it. DefaultValue still writes the shared default cache for that path, so the clone must carry the same path for the cache to stay consistent.

Array elements read the parent's UserInterfaceExpanded at pIndex + 1, because slot 0 belongs to the parent. The guard is `pIndex < Length + 1`, which lets pIndex reach Length. The read at pIndex + 1 can then fall past the end. The guard must be `pIndex + 1 < Length` so that it matches the index actually read.

For struct members, the default currently comes from `Activator.CreateInstance(Parent.Type)`, a freshly zeroed struct. That ignores any non-trivial default declared on the parent. I will use `Parent.DefaultValue` and fall back to a new instance only when it is null, mirroring how a null parent value is already handled.

Finally, SettingsValue sends anything IsAStruct accepts to StructSettingsValue, and decimal and DateTime are value types that probably qualify. I could change IsAStruct itself. However, it is likely used in member walking and UI paths where widening the change is riskier, and every call site would need a look. So I will exclude those two types at this one decision point, and they will fall through to single-value parsing. Whether other struct-like scalars such as TimeSpan or Guid hit the same problem still needs checking.

Tests should cover these cases:
- a setting tagged with two installation types is hidden on an installation with only one of them and never on None;
- a cloned array element or struct member keeps its full path;
- expanding the last array element does not go out of range;
- a struct setting with a non-zero declared default gives its members matching defaults;
- decimal and DateTime settings read back as single values.